When unzipping, the entry's target folder path is assembled in two separate places: once to build the output file path and once to create the folder. These can drift apart on edits. The folder created should always match the validated file path.

Inside the extraction loop, the code builds the output path by concatenating fileUnzipPath, the directory separator and Path.GetDirectoryName(entry.getName()), then combines that with the file name. It checks the full path against cFullPath, then rebuilds the same folder string from scratch for System.IO.Directory.CreateDirectory. The two expressions are identical today. But a later edit to one could easily miss the other, so the folder created could stop matching the folder the file path was checked against.

I'll compute the folder string once into a local, cEntryDir, and use it both for Path.Combine and for CreateDirectory. The behavior stays the same: the same strings are produced, the check and its exception message are untouched, and the FileOutputStream still opens cEntryFile. A test should extract an archive with nested entries and confirm files land in the expected subfolders. It should also confirm that an entry whose resolved path falls outside fileUnzipPath still throws the IOException.